The Timer component stores its countdown in a field whose name is misspelled as "remainSconds". The typo makes the code harder to read and search. The field should be spelled correctly, and the timer's behaviour should stay exactly the same.

The Timer keeps the countdown value in a private float called remainSconds. Update decrements it by Time.deltaTime while it is positive. Once it reaches zero or below, Update clamps it to 0, clears isActive and calls timesUp. On every active frame it writes FormatTime((int)remainSconds) into timerText. The start method stores the incoming seconds in it only when seconds is greater than 0. The name is just a typo, and fixing it to remainSeconds is a pure rename with no logic change.

Because the field is private, only this class should reference it. I rename every use in the declaration, Update and the start method together so nothing is left dangling. I'll still search the project for the old spelling, since other files could mention it in reflection, comments or serialized data, even though no other file is changing. A quick check should confirm the countdown still ticks, clamps at zero and fires timesUp exactly once.